The restore code in TweakGuard calls GpuEntry through one-letter names like b, C and A. Nobody can tell what they do, so restoring a recorded setting is hard to follow or trust. Give those calls names that say what they do, with no change in behaviour.

In this file, undoing a file-based record splits record.Before and record.After with GpuEntry.b and passes the lines to ProfileManager.ParseSettings. Undoing a registry-kind record builds a value with GpuEntry.C(value).A(). Both forms are opaque. The same helpers are used elsewhere under clearer names. The registry tweak preparation calls ParseState and AsText on the captured state. The key-removal helper needs the line splitter, and it gets the name SplitLines. I'll switch this file to GpuEntry.SplitLines and GpuEntry.ParseState(value).AsText() so it matches those callers. The arguments and call order stay the same.

The file reaches StringTable through the Localization prefix, and I'll add a using alias, Localization = App.Text, to match the sibling file that already uses that prefix. Since only the names change, any test should show that a recorded registry value and a recorded file setting still restore to exactly their Before state. Any remaining callers of the old names across the project still need checking.